When label sets are applied to generated profile views, the station label groups for major station styles don't come out as major ones. Grade-break (PVI) label styles are also not recognised, so those labels never appear. Views should carry the same station and PVI label groups the chosen label set defines.

In this view's label-applying branch, styles whose type string contains "Major" or equals "ProfileStationLabelGroup" go to ProfileStationLabelGroup.Create. That is the same call the view model uses for minor station styles, where the view model falls back to 10.0 rather than 20.0. The view model instead uses CreateMajor for major ones, so this branch should call CreateMajor with the same increment fallback of 20.0. The PVI branch matches on "PVI". The view model is now switching on LabelStyleType.ProfileGradeBreak for PVI groups, so the type string is probably named after "GradeBreak" and the "PVI" test never fires.

I'm mirroring the view model's mapping rather than reworking the string matching. Order matters: the "GradeBreak" check sits after the crest and sag branches, and it shouldn't collide with them, but that's worth confirming. A test should assert that a profile view built with a standard label set ends up with exactly a ProfilePVILabelGroup and a ProfileStationLabelGroup.